The camera intro coroutines for the Lion Festival bonus wrap each `WaitForSeconds` in a pointless `(object)` cast. The cast is noise and reads oddly next to ordinary Unity coroutine code. Remove it so the three coroutines read cleanly, without changing timing or behaviour.

Right now `TruckInBeginning`, `RotateAroundMid` and `TruckInEnd` each set a flag, yield a `WaitForSeconds(1.5f)` cast to `object`, then clear the flag or move to the next stage. The methods return the non-generic `IEnumerator`, whose `Current` is already typed `object`. So the compiler boxes nothing and converts the `WaitForSeconds` reference the same way with or without the cast. The cast does nothing and only adds clutter. I want the plain `yield return new WaitForSeconds(1.5f)` form that the rest of the Unity code probably uses.

I am not switching to a cached `WaitForSeconds` instance or restructuring the chain. This is only a readability cleanup. The 1.5-second waits, the flag toggling, the Euler-angle snap in `RotateAroundMid` and the `StartCoroutine` chaining all stay as they are. No other code needs to change. A play-mode check should confirm that the intro still runs through all three phases with the same timing.